The enum-style classes, such as ModelFeature and its tabledesign siblings, refer to the runtime base library under the `pritatix` namespace for Enum, String helpers and System2. The runtime these classes are built against exposes those types under `java`. The code should compile and bind against that runtime's real namespace so the enums keep working as they do now.

Right now ModelFeature derives from pritatix.lang.Enum. Its lookup loop compares ids with pritatix.lang.String.instancehelper_equalsIgnoreCase, and valueOf hands the class handle to pritatix.lang.Enum.valueOf. The sibling enums (TdPosition, TdStyleType, TdAddressType, TdPointAddressType) have the same dependency. All but TdPointAddressType also call pritatix.lang.System2.arraycopy, and some pull the namespace in with a `using pritatix;` directive. The Signature attributes on those siblings already name Ljava/lang/Enum, so `java` is the namespace the runtime types are expected to live in. I'll swap the namespace prefix one-for-one and leave the logic alone: the base class, case-insensitive matching, array copying and exact-name valueOf.

I'm not adding a `pritatix` alias. That would keep the wrong name around and hide any missed spots, so every qualified use and using directive across these enums has to change together, including the `global::`-qualified forms. The other files in the project that still mention pritatix need a look too. A test should check that getSacFeature lookup still ignores case, and that valueOf resolves an exact name and throws on an unknown one.